If the weapon recommendation popup is closed within about 0.3 seconds of its weapon being loaded, something it leaves behind throws later. Closing it at any moment should leave the game cleanly back in the main state, without later errors.

The recommendation popup, RecommendWeaponState, probably starts a delayed or asynchronous load of the weapon it advertises and hooks a callback to it. If the player presses recommend_01_close before that finishes, the callback probably still runs against a state or objects that are already gone, and that is what throws afterwards. I'd rather have the popup cancel or detach its pending work when it closes, or have the callback check that the popup is still alive, than add a longer wait or block the close button. Blocking the close would only hide the race. Where exactly the late work is queued still needs a look.

The regression test marks GuideInfo_01 and GuideInfo_02 as done so the guide does not get in the way. It then opens the weapon page, goes back, waits 1.75 s, confirms RecommendWeaponState is showing and closes it at once. After one more second it checks that MainState is showing. This pins down that closing in that window leaves nothing that throws.